The text screen dump that tests read after each command does not report which cameras are active, where they are, or whether a visible model's renderer is switched off. Tests therefore reach into engine objects directly. The dump should report enabled cameras with their positions and hidden renderers, so tests can assert on the screen alone.

Today the screen builder walks the shown objects several times. It writes one line per enabled gui texture, one line per animated object or object tagged Player or Enemy, and then the engine log. Camera state and renderer visibility never reach the text. So the menu, camera, damage, radio and enemy tests look up objects with Run.Find and check Camera.enabled, transform positions, renderer.enabled or active directly. That ties them to engine internals instead of what the game shows.

I'll add two more passes over the shown objects, placed before the animation pass. The first writes "camera <name> <position>" for any object whose Camera component is enabled. The second writes "hidden <name>" for any object whose renderer exists but is disabled. I test with pattern matches. A missing Camera or renderer then prints nothing, and only an explicitly disabled renderer counts as hidden. Because the pass only covers shown objects, an inactive RadarCamera simply has no line. Including the position lets the camera test compare against FirstPersonAnchor. The tests switch to Contains and DoesNotContain checks on these lines.